Every call site that reaches a shared manager spells out the full generic base type, as in SingletonMonoBehaviour<GameConfigs>.instance, SingletonMonoBehaviour<LevelManager>.instance and so on. The lines are long and noisy, which makes the gameplay logic in UnscrambleController, BoardManager, LevelManager, BackendManager and the other scripts harder to read. The calls should read simply as GameConfigs.instance, LevelManager.instance and the like, with no change in behaviour.

Each manager, such as BoardManager, LevelManager and BackendManager, derives from SingletonMonoBehaviour<T>, and the static instance lives on that generic base. C# lets a derived class name reach a static member it inherits, so GameConfigs.instance resolves to the same member as SingletonMonoBehaviour<GameConfigs>.instance, provided GameConfigs also derives from SingletonMonoBehaviour<GameConfigs>. That is probably so, but I should confirm it, and also check that no type declares its own instance member that would shadow the base one. I could add a static accessor to each manager or cache the references in fields, but that adds code for no gain. The shorter qualified name works already and needs nothing new.

In UnscrambleController this touches the isUnscrambleMode guards in Start and Update, the originLevelWords read, and the gameRows and gameCols loop bounds in CheckLetterRightPosition. The same rewrite goes through BoardManager, LevelManager, ScaleBaseOnColumns, WordFoundEffect, BackendManager (including the UIManager calls) and the remaining files. This is purely a readability change, so no new test is needed. The project should compile with no remaining SingletonMonoBehaviour<...>.instance uses, and a level should load and play in normal, designer and unscramble modes just as before.